The group settings window has no way to keep what the user chooses. Its only button closes the window, so the start mode, the group folder and each group's settings are lost. The window also decides between the single and multi layouts by comparing the stored start mode with a licence-type value rather than a start-mode value. I want a save action that stores these settings for the next start and then closes the window, and the layout chosen from the stored start mode.

Right now the window reads the last-setting config when it loads, and again in a second place where it re-enables cbSelectAfterStartMode. In both places it compares configFile.ConfigStartMode with LicenseTypes.SINGLE to pick between SetGUIToSingle and the multi layout. btnCloseSetting_Click only calls Close, so anything the user changes disappears. The guide mode panel is also being moved to compare ConfigStartMode with Utils.enums.StartMode.SINGLE. I'll switch both checks here to that value, so ConfigStartMode is compared with a start-mode value of its own kind. The existing rule stays: any mode other than SINGLE, including BOTH, gets the multi layout.

For saving, I'll add btnSaveSetting_Click and leave the close handler as a plain close. It maps index 0 of cbSelectAfterStartMode to StartMode.SINGLE and every other index to MULTI. It writes tbDirectoryPath.Text into Default_DirectoryPath in the application settings and saves them. Then it asks Group_FileControl.CreateConfigFile to build a config from the mode, the path and GroupControl, and writes it with SafeGroupSettings only if the result is not null. I'd rather reuse those file-control helpers than serialize the config in the window. Any exception goes to ReportBugControl.WriteBug, the same way the ethernet settings save does. The window closes whether the save works or not, so a failed write never leaves the dialog stuck open.

The button itself still has to be declared in the window's layout and wired to this handler. I need to check that the language dictionaries have a caption for it. A test should check that index 0 saves SINGLE and any other index saves MULTI. It should check that a saved SINGLE reopens in the single layout on both loading paths, that the directory path is kept, and that a null config or an exception still closes the window without writing.